The bloom effect CSV loader reads its numeric columns using whatever culture the machine happens to run under. These columns are the tint red, green and blue, threshold, intensity, softness, start time and end time. On systems where the decimal separator is a comma, values such as "0.5" are misread or fail to parse. Either way the bloom settings come out wrong or fall back to defaults. The CSV data is authored with a period as the decimal separator, so loading should give the same values on every machine regardless of locale.

Right now every numeric field in the bloom row is parsed with the one-argument float.Parse. That overload follows the current thread culture, as the existing comment says. On a machine set to a comma-decimal locale, "0.5" either throws or, since the period may be read as a grouping separator, turns into a much larger number. When it throws, the comment around bool.Parse suggests a parse failure drops the whole row to its defaults, so one locale setting can silently break every bloom effect. The data format is fixed, not tied to the user's region, so the parse should be too.

I could set the thread's CurrentCulture to invariant before loading. That changes global state for other code and is easy to forget to restore. Passing CultureInfo.InvariantCulture to each float.Parse keeps the fix local and explicit. That means importing System.Globalization and updating all eight calls: r, g, b, threshodld_, intansity_, softness_, startTime_ and endTime_. I also correct the comment so it says invariant culture. The bool.Parse on isUseBloom_ doesn't depend on culture, so it stays as it is. Other CSV loaders in this namespace probably use the same culture-dependent pattern and are worth a look, but that's outside this file.

A test should load a row with decimals like "0.75" and "1.5" while CurrentCulture is set to something like de-DE. It should check that the tint, threshold, intensity, softness and times come out exactly as written. It should also check that the same row gives identical results under en-US.